The pie and doughnut chart renderer only builds against GDI+. It creates System.Drawing pens and brushes from the chart's own Pen and Brush objects, builds paths and matrices with plain constructors, and reads arc points through GDI+ path data. That keeps the charting library from compiling and drawing pie and doughnut charts in the MAUI and Xamarin builds. Pie charts should draw the same slices, ring segments, labels, highlights and tooltips on those platforms as they do on the desktop, while the GDI+ build keeps its current behaviour.

Today the pie renderer assumes GDI+ everywhere. The fill callback wraps `EffectiveFill(0, i, context).CreateGdiBrush(rect)` and `EffectiveStrokePen(...).CreateGdiPen(context.Graphics)` in `using` blocks. The highlight path disposes a `System.Drawing.Pen` from `context.CreateHighlightPen()`. Paths and matrices come from `new GraphicsPath()` and `new Matrix()`. The detach-distance loop checks `slicePath.PathData.Points.Length` to see whether the one-degree arc added anything. The file also aliases `Pen` to `IxvoTran.Drawing.Pen`, which only makes sense when both `System.Drawing` and `IxvoTran.Drawing` define a Pen.

On the MAUI and Xamarin targets the chart's Brush and Pen are probably what the graphics layer consumes directly. So I pass them straight to `FillPath` and `DrawPath` without any GDI conversion and without `using`. The Pen alias goes behind `!MAUI && !XAMARIN`. Xamarin needs paths and matrices from `IxvoTran.Drawing.GraphicsFactory.CreatePath()` and `CreateMatrix()`. MAUI appears to allow `new GraphicsPath()` and `new Matrix()`, which is why the guards split three ways. The emptiness check becomes `PathPoints.Count == 0` on both non-GDI targets. The centre coordinates `x` and `y` become `var`, because the rectangle type there may not be float-based. The other chart types in this set use the same conditional pattern, so I follow it rather than invent a shared wrapper.

The doughnut path is the part that is not a mechanical swap. The GDI+ code adds the inner arc only to capture its first point, then clears the path and rebuilds it. That relies on GDI+ path-data access and a reset that the other backends probably do not offer in the same form. For MAUI/Xamarin I build the ring segment directly. The outer arc runs backwards, starting at `startAngle + sweepAngle` with a sweep of `-sweepAngle`. The inner arc sits at half the diameter, inset by a quarter, and runs forwards from `startAngle` over `sweepAngle`. Then the figure closes. The outer arc ends at `startAngle`, where the inner arc begins, so the connecting edge falls on the slice's start radius. I still need to check that the non-GDI path implementation joins consecutive arcs with a line, the way GDI+ does inside one figure. If it does not, the ring will render as two separate strokes.

On the edge cases, `CreatePath` already returns an empty path when the diameter, width, height or sweep is not positive, and that early return holds on every target. In the detach loop, empty emphasized bounds add no arc, and the slice is skipped after an explicit `Dispose()`. On the non-GDI targets that `Dispose()` call must exist on the path type. The GDI+ branch keeps `using var`, and that still needs a look so the explicit dispose and the using scope do not clash in a way that changes behaviour.

Related changes are needed outside this file. The radar, area, spline-area and radar-grid renderers need the same treatment. On MAUI the radar grid's `GridColor1`/`GridColor2` become nullable references instead of nullable structs. The 3D label projection needs platform-specific transform and measuring code. Whatever the remaining unchanged code in the pie renderer touches, such as label drawing after the matrix rotation, probably needs the same guards once it compiles on each target.

A test should check, on a non-GDI build, the points of a doughnut slice path. The outer arc should run from end to start, the inner arc from start to end at half the diameter, and the figure should be closed. Another test should confirm that a zero-sized emphasized bounds contributes no detach limit. A third should show that the inner-label and tooltip positions, produced by rotating about the pie centre by the mid-angle, match the GDI+ results for the same inputs. The GDI+ doughnut output should stay identical.